The launcher's own version, "1.0.1", is hard-coded in several places: the self-update check, the log message after replacement, the HTTPS User-Agent and the console message. The version should come from one source, so a release bump cannot leave stale copies behind. A stale copy would make the launcher keep offering or refusing updates wrongly.

Right now `Offered` compares `manifest.LauncherVersion` against the literal "1.0.1" through `Updater.IsNewer`, and `ReplaceAsync` logs "Launcher 1.0.1 remplacé par …". The same literal also sits in the `WebClient` User-Agent and in the "launcher annoncé" message. If someone bumps the version and misses one of these, things go wrong. A stale literal in `Offered` is the worst case: the launcher would keep treating an equal manifest version as newer, and it would replace itself over and over.

I'm reading all four from `LauncherConfig.LauncherVersion`, which the other call sites already lean on for configuration. I prefer that to reading the assembly version at runtime, because it keeps the comparison string in the same format `IsNewer` already expects. The assembly attribute probably still needs a look so it agrees with it. A test should pin down two things: `Offered` returns false when the manifest version equals `LauncherConfig.LauncherVersion`, and it returns true when the manifest version is greater.